In the VALMEMEX Manager calendar, the Save, Report and Screenshot buttons are always greyed out, and their click handlers do nothing. Saving only writes a log line, so a planned year cannot be kept. Only users with a valid licence should get these three functions. Everyone else keeps the demo. Once enabled, Save should store the full calendar state to a file the user picks. Report should open the report view. Screenshot should save an image of the calendar for the current year. Separately, the moon-phase images should load on systems whose path separator is not a backslash.

Today the constructor disables btnSave, btnReport and btnScreenshot with a comment saying they are not used yet. Main just runs a new VALMEMEXCalendar. The three click handlers are empty, and SaveBin does nothing but log "Save click". SetModul builds the moon image paths by joining GLOB_AppDir, GLOB_ModulDir and a name that starts with a backslash, then passes the result to Image.FromFile.

For gating, I create the calendar in Main before Application.Run and ask for the licence once, through the project's License class. When AskForLicense returns true, I enable the three buttons on that instance. Those buttons have to be reachable from Main for this. The constructor still disables them, and its comment should now point to Main. I leave the dialog and its decision to License and do not repeat it anywhere else.

btnSave_Click creates GLOB_AppDir+GLOB_SaveDir if it is missing, points binSave at it, and calls SaveBin on OK. The record order in SaveBin matters because the loader probably replays the records in sequence. The year goes first because it resets the calendar. The activity count comes early because it builds the rows. The holiday settings (fix, personal, birthday, both kids) come before the per-field calendar records, because applying them marks fields and would overwrite what was saved. Per-activity colour, texts and the seven day states follow. After that come, for every month and day, the Backup entries and then the calendar sub-fields. I skip any sub-field whose GetFix is eNoexist, such as dates a year lacks, because the year record already builds those. The year record also clears the todo model, so I write only entries that are visible, have a nonzero iMov or have a caption. That keeps the file small without losing anything. DayListBack goes last. The writer and stream close before bDataChanged is cleared and the success status is shown. Any exception is logged with the file name, shown in a message box, and reported as a failed save.

I still need to confirm that WriteBin has overloads for every key arity and value type I use, including the bool, int, string and DayListBack variants. I also need to check that the existing load path reads these keys in this order. If it does not, it has to change with SaveBin. The Report form and ScreenCap.ObjectCapture also need a look to confirm their signatures.

For paths, I keep GLOB_AppDir+GLOB_ModulDir as configured and replace every backslash with Path.DirectorySeparatorChar once in SetModul. I append one separator, then add the bare file names. The screenshot file name is built the same way: the report dir plus VALMEMEX_<year>.bmp. The report directory is created first because the image saver will not create it. The screenshot captures panelTop, logs the file name and sets a green status. Report simply shows its dialog modally.

A test should save a year that has edited activities, holidays, field colours, tooltips and todos, reload it, and compare each value. That includes the eNoexist days, which must stay as the year builds them. It should check that todo entries in their default state are not written, and that a failing file path shows the failure status without leaving bDataChanged cleared. Without a valid licence the three buttons must stay disabled. With one they must be enabled. On a system that uses '/', the moon images and the screenshot must resolve correctly.